Two comments in the multiviewer GUI code refer to view names that no longer exist, VIEW_2D_PRE and VIEW_3D. The code actually uses eViews.YZ and eViews.TPerspective. Anyone reading the setup or the selection-miss code is misled. The comments should name the views the code really passes.

In the viewer setup, the comment says the designer gives all four viewers OpenGL and VIEW_2D_PRE. The next lines set m_ctrMutiviewerPre to VIEWTYPE_GDI with View = eViews.YZ, and the text goes on to say the three 2D views switch to GDI while only the 3D view keeps OpenGL. In the hit-handling else branch, the comment says a miss is reported with VIEW_3D, yet the call right under it is SetSelectedObject(null, eViews.TPerspective). Those identifiers are probably leftovers from an older enum. Either way, the eViews values in the code are what a reader can look up.

This is a comment-only fix, so behaviour stays the same. I'll name YZ in the setup comment. In the miss comment I'll name TPerspective and add "the 3D view" so the meaning stays clear. I should still check that the designer really assigns YZ. The test file changes nearby are separate, and no test is needed for these comments.